The ScreenSettings constructor takes a ButtonX but calls the parameter `buttonLabel`, which suggests a different type and confuses readers. Names across the game-config and controller code should match what they hold, so the code is easier to follow and maintain. Behaviour must not change.

In ScreenSettings the constructor takes a ButtonX argument named `buttonLabel` and assigns it to the ButtonX field. That field is then used to build ScreenSettingsFile from GameData.GameMyGamesPath and ButtonX.ScreenSettingsFile. The name `buttonLabel` makes the argument look like a label control rather than the button whose config it carries. I am renaming the parameter to `buttonX`, matching its type, and updating the assignment. A parameter name is not part of the type's signature for overload resolution, but C# callers using named arguments would break. Callers probably pass it positionally, but I still need to check for `buttonLabel:` anywhere.

The same cleanup covers the controller's FileExists query, where the range variable `parent` is really a file from Files and becomes `file`. Neither rename changes logic. The only test needed is that the project builds and ScreenSettings still resolves the same settings file path.